Mob constructors such as the Spitter register their animations through a helper that builds asset paths by gluing a prefix onto each animation name. The full paths never appear anywhere, so they are hard to search for and every animation of a mob is forced into the same naming pattern. Each mob should state every animation's full asset path explicitly, while keeping exactly the same animations and behaviour.

Right now the Spitter constructor calls AddAnimationSet with the prefix "Animations/Mobs/Spitter/spitter_" and the names idle, walk, attack and die. The helper probably joins the prefix and each name to load the asset and register it under that name. I want each animation written out as its own AddAnimation call, with ContentHandler.GetAnimation given the complete path. I could keep the helper and just document it, but then the paths stay hidden and one odd asset name still can't be expressed. Explicit calls are longer but can be searched and changed one at a time.

The registration keys must stay "idle", "walk", "attack" and "die", because StartAnimation and PlayPersistentAnimation refer to "idle" and other code probably looks up the rest. Each path has to be exactly the old prefix plus the name. Mobs with a different set, such as Larval Egg with "hatch" or Pindlebag with only idle and die, need the same careful rewrite. Every other caller of AddAnimationSet needs the same treatment before the helper can be dropped, and I still need to check whether anything else uses it. A test should construct each mob and confirm its expected animation keys exist and resolve to loaded assets.